When no usable download URL remains after replacement, every waiting and running task is stopped as failed, but the task that triggered it keeps its current state. It should be marked failed too. Also, clearing the task lists leaves failed tasks behind, so stale failures linger.

In the URL-replacement path, when `e.URL` comes back empty, the code calls `this.Stop(true)` and logs that no usable download address is left. The existing comment says this stops every waiting and running task as failed, "not just this one". So task `e` itself probably keeps whatever state it had, and the UI and scheduler still treat it as live. Separately, the clear routine empties `QueueTask`, `WaittingTasks` and `CompletedTasks` but not `FailedTasks`, so failures from an earlier session survive a clear.

The simplest fix is to set `e.TaskState = DTaskState.Failed` right after `Stop(true)`, so `Stop` cannot overwrite it, and to add `FailedTasks.Clear()` beside the other clears. I'd rather not change `Stop` itself, because other callers rely on it. I still need to check whether setting `TaskState` raises events or moves `e` into `FailedTasks` twice. A test should pin down that `e` ends up Failed after an empty replacement URL, and that clearing leaves `FailedTasks` empty.